Applying a full parameter file through the set-all dialog does not work reliably for files with many parameters. The response wait is fixed no matter how many frames are sent. The test only loads a one-line file and never checks that sending succeeded. Applying a whole saved parameter file should succeed, and the test should cover that case.

The round-trip test today saves parameters to a file and checks that the address line reads 0000000C. It then overwrites the file with a single line and expects LoadSuccess plus 1. The dialog closer calls SendSetPara but throws its result away, so a failed send only shows up indirectly through the laser value. In FormSetParaDetail the answer loop runs at most 100 iterations of 10 ms. That is fixed no matter how many frames setParaList needs. A full file therefore probably times out, and each result row is found by scanning every list item.

I'll scale the wait by frame count the same way as the read done when saving to a file. The row lookup becomes a dictionary keyed by controlID. The test should keep every saved line and change only the target line from C to D. It should expect LoadSuccess followed by lines.Length, and record whether SendSetPara returned true, asserting it afterwards. The test helper's startup also needs a first read so the link comes up.